The main window no longer builds. The device-change handling and the live-device refresh depend on per-window guard state that is never declared. Two other things are also missing: a way to report which network connection the PC is on, and a way to fill in the cloud server badge when the window opens. Until the badge is filled, it shows nothing useful before the first live-device refresh. The window should compile again. It should name the active connection, or say "Chưa kết nối" when there is none. Once the window is open, the badge should show the configured server and whether it is reachable.

The live-device refresh already ends with a finally that calls Interlocked.Exchange(ref _isRefreshingLiveDevices, 0), but nothing declares that field. The device removal and arrival checks probably rely on matching guards too, and those are undeclared as well. I am adding all three as int fields on the window, because Interlocked's exchange and compare-exchange work on int and not on bool. Each one is 1 while its work runs and 0 otherwise, and I will document that together for all three. Other partial files of MainWindow are missing field declarations in the same way, so I need to look at those as well.

For the network status I want something cheap and synchronous. It walks NetworkInterface.GetAllNetworkInterfaces and takes the first adapter that meets three conditions. The adapter must be Up. It must be neither Loopback nor Tunnel. It must have at least one gateway whose address is not IPAddress.Any. That adapter's Name is returned with true. If no adapter qualifies, or the enumeration throws, the result is "Chưa kết nối" with false, so the caller never needs its own error handling. One edge case: IPAddress.Any is the IPv4 unspecified address, so an IPv6 "::" gateway would still count as a real gateway. That is probably acceptable for now. The first-match order also means that when several adapters qualify, the one reported is whichever the OS lists first.

For the cloud badge I reuse exactly what the live-device refresh does. It sets LiveCloudServerName from DisplayServerHost, awaits CheckServerHealthAsync, and then sets IsCloudServerAvailable, the badge text, and the background, border and foreground from StatusPalette's success or error colours. Writing this once in its own method keeps the window-open path and the refresh consistent. It is async void because it is a fire-and-forget UI update. That is only fine if CheckServerHealthAsync does not throw, and I still need to confirm that. The call site at window open also still needs wiring.

Tests should check two things for the network helper. With no gateway-bearing adapter it returns the "Chưa kết nối"/false pair. Loopback and tunnel adapters are skipped. For the badge, a healthy server should give "Đã kết nối" with the success colours, and a failing one should give "Chưa kết nối" with the error colours.